In the bid service, the helpers that record a bid on a price-list item or a quantitative item always require the caller to say whether the bid covers all items. Most callers have no such context, so they must pass an explicit false. The "bid all" flag should be optional and treated as false when omitted, so ordinary single-item bid paths can call these helpers simply.

Today SetPriceListItemBid and SetQuantitativeItemBid both take a trailing bool bidAll with no default. Every call site has to supply it, even when the bid is a normal per-item bid. I want to make bidAll an optional parameter that defaults to false on both methods. That way callers that only deal with a single item can leave it off, and the "bid on everything" path can still pass true explicitly. Because bidAll is already the last parameter, giving it a default is legal in C#. It also keeps the signature otherwise identical, so existing calls that pass the flag still compile and behave the same.

I prefer this to adding overloads. Overloads would duplicate the long parameter lists for little gain, and the methods are private, so there is no binary-compatibility concern. The default has to be false: an omitted flag must mean "just this item", never the broader behaviour. Any new call sites in this class probably rely on the default, and those still need a look. A test should confirm that calling either method without the flag gives the same result as passing false explicitly.